The replay helpers that validate JSON node values report errors like "Node 'x' (…) requires a numeric value", but the parameter that fills the parenthesized part is named `strategy`. That name suggests a replay strategy rather than a node kind label, which misleads readers and callers. I want the naming to say plainly that the label describes the node's kind, with error messages unchanged.

`RequireDoubleValue` and `RequireBoolValue` take a `JsonElement`, an id, and a string named `strategy`. When the value kind is wrong they interpolate that string into the parentheses of an `InvalidOperationException` message. Their sibling overloads `RequireBool` and the numeric variant take a `GraphNodeKind`, or hardcode "toggle", in that same slot. So the string is really a human-readable kind label. Calling it `strategy` conflicts with how the rest of the messages read. I'm renaming it to `kindLabel` in both helpers and leaving the checks and message text untouched.

Changing the signatures to take `GraphNodeKind` was an option. But the callers probably pass free-form labels that don't map onto the enum, so a string parameter is the smaller and safer change. Since the methods are private and the callers pass this argument positionally, probably nothing else has to change. I still need to check for named-argument uses of `strategy:` in this class. A test would only need to confirm that the thrown messages still contain the label passed in, for example that a string value gives "requires a numeric value but got String".